The colour chosen for a background picture is not remembered when the picture's name does not match its key in the background list, for example "Blue Tile.jpg". The choice should be stored under the name the list uses, so it comes back next time.

When a colour is selected, the save path stores it through SimulationMode.updateColorSel under strImagePath with everything from the last dot cut off. So "Tile.jpg" becomes "Tile". The background list keys its entries by the name extractBasename gives, which turns "Blue Tile.jpg" into "Blue_Tile". A picture with a space in its name, or any other difference extractBasename makes, is saved under a key the list never looks up. I won't patch the trimming by hand. I'll pass extractBasename( strImagePath ) so both sides use one rule and can't drift apart. A test should save a colour for a background named with a space and check that it is restored.

In the drawing routine near the end, g.Dispose() runs after the rectangle is drawn. That method draws with g but probably doesn't create it. It is likely the Graphics from the paint event, which belongs to the caller. So only p, the pen it made, should be disposed there, and that call to g.Dispose() should go.